When a DownCast on these wrapper classes fails, for example AIS_AnimationCamera.DownCast given an object of another type, it still hands back a non-null managed wrapper. Callers cannot test for a failed cast with a simple null check. A failed cast should return null.

Right now DownCast passes the result of the native AIS_AnimationCamera_DownCast call straight into a new owning wrapper. If the cast fails on the native side and returns a null pointer, the caller still gets a live wrapper object around nothing. The doc comment admits this: it says the result is always a new wrapper and that its contents depend on the native cast. A caller who checks for null sees success and probably fails later, far from the cast. I could give the wrapper a flag or an IsNull-style helper, but null is the idiom C# callers expect from a failed cast.

So I keep the returned IntPtr, compare it to IntPtr.Zero, and build the owning wrapper only when it is non-zero. The pending-exception check stays after it, unchanged. The Law_S, TObj, StepGeom, Geom2d, Geom and Prs3d DownCast methods follow the same pattern. The doc comment should now say that a failed cast gives null. A test should cast an unrelated Standard_Transient and assert null, and check that a valid cast still returns a usable, owning wrapper.